Several local names in the sign move panel no longer say what they hold, which makes the moving, posing, reset and apply logic hard to follow and easy to misread. The first sign of the session is called a "child", a string of finished steps and a target sign are both called "now", a flag for steps already applied is called "red", and a rotation is called "edge". Please give these locals names that match their meaning, consistent with the neighbouring panels, without changing anything the player sees or how moving, turning, resetting, applying or undoing behave.

The panel keeps several locals whose names have drifted from their meaning. In the refresh step, the value taken from s.First is called firstChild, yet it is the first sign of the session, the same object the reset undo is compared against through beforeReset.Root. Calling it a child suggests a place in some hierarchy it does not have. I will call it first, which is also what the comment on the undo check already says ("the first sign").

The word now is used for two unrelated things. In the changes row it is a string: movedText when the sign is moved, posed or has pending steps, and empty otherwise. It describes steps already taken, so done reads better. It then gets joined with poseText using an arrow when it is not empty. In the turn scrubber and nudge handlers, now is a Sign: the given target if it still has a Zdo, otherwise window.Session.Target. That is just the sign being acted on, so sign is the honest name. Neither meaning has anything to do with time, and using one word for both invites mistakes when reading one handler after the other.

In the reset, red is true when the difference between SignMove.Moved and SignMove.Pending has a squared length over 1e-8, or when Turned differs from PendingTurn by more than 0.05°. The comment above it says this means applied steps that need the signs made again, and the later branch reverts instead of remaking only when it is false and nothing is tipped. hasApplied states that directly, so the condition "!hasApplied && !tipped" reads like the comment under it.

In UpdateMoved, the second value read from SignPose.Read is called edge, but it is tested against 0.05° and written out as "rotated … clockwise/anticlockwise". Elsewhere the three-out form of Read separates a rotation from an edge flag, so edge is misleading here. I will call it turn. There is already a turned local in the same method for the yaw of the move; the two sit close together, but turned is the step of the move and turn is the pose's rotation, and the format strings keep them apart. I considered a longer name, but turn matches the Fit.Turn used for poseText in the refresh step.

This is a naming change only. Every expression keeps its operands, thresholds and order, and the user-facing strings ("none", "only you see it", "where it was built", the rotated text) stay as they are. The nearby panel and the veil helper get the same sort of tidy-up (first, unapplied, apply, undo, veil, and clearer size names), so the vocabulary lines up across files. I need to make sure each rename is applied at every use inside its scope, especially the two handlers where now appears three and four times, and that no new name shadows an existing local or field. In particular, done must not collide with any flag already in that method, and sign must not collide inside the lambdas.

No behaviour changes, so the main check is that it compiles and that existing behaviour is unchanged. A test worth keeping would pin the Changes label for a moved-and-posed sign, including the arrow join, and check that a reset with only pending steps still reverts without remaking, while one with applied offset or turn remakes.